When a new session starts, the session limit is applied before unreadable zips (zips without a readable info file) are cleaned up. Each broken zip takes up a slot, so valid sessions get deleted too early and the count goes wrong. Broken zips should not take a session's place.

Right now the constructor counts the zips into m_currentUserSessionAmount and builds m_USIM against that count. It then calls DeleteRedundantUserSessions. Only after that, and only if m_USIM.Infos.Count differs from the zip count, does it run InvalidZipCleanUp. So the redundancy pass trims to the limit using a count that still includes zips that are about to be deleted as invalid. With a maximum of 1 and one broken zip present, a good session can be thrown away, or the later count is off.

I'll reorder this. The invalid-zip cleanup runs first, and when it runs I call GetCurrentUserSessions again so the amount reflects what is really on disk. Then DeleteRedundantUserSessions runs last. Simply moving the cleanup earlier without recounting would leave the stale amount in place. Whether m_USIM needs rebuilding after the recount still needs a look. The test should write a non-zip "broken.zip", set MaxSessionAmount to 1, start a session, and check that the newest valid session survives and that saving leaves exactly one session file.